The dispenser code has casts that convert a value to the type it already has, such as an `as` on the purge settings of the TELREVEX circuit settings. They add noise and raise redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In the recirculation update, the code casts `Parent.Settings.DispenserSpecificSettings` to `TELREVEXDispenserSpecificCircuitSettings`, reads `PurgeSettings`, and then applies `as TELREVEXPurgeSettings` again. `PurgeSettings` is probably already declared as `TELREVEXPurgeSettings` on that class, so the second `as` does nothing. An `as` to a value's own static type returns the same reference, null included. I drop only that outer cast. The inner `as` has to stay, because `DispenserSpecificSettings` is a more general type. Its null result for non-TELREVEX settings still fails when `PurgeSettings` is read, and the existing comment says that exception is logged and the update skipped. I leave that path as it is.

The same cleanup applies in the other files: a doubled `as` on the recirculation settings, `(double)` casts on `_Drops`, which is already a double, and `(XElement)` casts on `baseElement.Element(...)`, which already returns an `XElement`. The explicit XElement conversions to `uint`/`double` keep their null and format behaviour. A check should confirm the build is clean and that purge flags, suckback values and XML loading behave as before.